The test project carries its own small helpers that duplicate what the framework and other test classes already provide. The TMCalc tests define a private extension that turns a ComboBox's items into an array. The dialog tests keep their own copy of the routine that dumps a MachParams packet to key/value pairs, even though the model tests already have an identical one. Drop the duplicates so each helper lives in one place, with test behaviour unchanged.

In the TMCalc tests, the ComboBox assertions call a custom `Cast()` extension on `ComboBox.ObjectCollection`. It copies the items into an `object[]` via `CopyTo`. This duplicates LINQ's `Cast<object>()`, and the name clashes confusingly with it. I'll add `using System.Linq` and switch the three assertions to `Items.Cast<object>()`. Then I'll delete the `ItemsExtension` class. `Assert.Equal` compares the expected `object[]` against an `IEnumerable<object>` element by element, so the checks on "ExampleMaker", "Endmills", and "Aluminum"/"Steel" keep their meaning, including order. A lazy sequence is fine because `Assert.Equal` enumerates it right away. I'll also confirm nothing else in the project calls the old extension, since removing it would break such a caller.

The dialog tests have a private `Packet(MachParams)` that is textually the same as the one in `ModelTests`. Both create a `PacketDB`, take a handle, call `MachParamsToPDB`, and free the handle. Rather than keep two copies or move the helper into a new shared class, I'll make the `ModelTests` version `internal`. The dialog tests will then call `ModelTests.Packet` at every use, from the before/after snapshots to the cancel-path checks. The helper keeps its `unsafe` modifier, so the unsafe build setting the project probably already has still covers it. The existing dialog assertions on changed keys and values cover the behaviour. No new test is needed beyond the suite still compiling and passing.